Many UI tests repeat the same scaffolding to answer or close modal windows opened during an action: a Windows Forms timer, a tick handler that scans the open modal forms, and start/stop code in a Try/Finally. In this file, the version-date input test and the print/preview keyboard-shortcut test each carry their own copy, with slightly different filters and intervals. I want every test that deals with modal windows to use one shared mechanism, so each test states only what to do with a window. Their assertions and outcomes must stay the same.

Two tests here drive modal windows with a timer. The `saisir` function creates a timer with a 50 ms interval. On each tick it looks for modal forms that contain a TextBox, types the answer when one is given, and clicks the AcceptButton. The action itself, clicking the "CalculerUneDateEnFonctionDuNDeVersion" menu item, runs inside `Dialogues.Pendant`, which collects the messages shown. The print shortcut test builds a similar timer. It skips forms named "MessageBoxForm", records each new report form's `m_ModeImpression` value, and cancels any form that is in Apercu mode or has no such field. That timer starts before the Try and stops in the Finally, so it stays on for the whole test.

The other test classes (DeclarationTests, ConsultationsTests, StatistiquesTests, EtatsTests) copy the same pattern with a 100 ms interval. I am adding one shared routine next to `Pendant` in `Dialogues`, and every test class will use it. It runs an action while a 100 ms timer hands each open modal form, except message boxes, to a callback on every tick. The timer stops in a Finally. Each test then keeps only its per-window logic. The Pendant and Fenetres wrappers nest so that Pendant stays outside and still returns the messages.

The version-date test has a filter I must keep. The shared routine passes every modal non-message form, not only the ones with a TextBox. So the callback returns early when the form has no TextBox, then sets the text and clicks accept as before. The tick interval also goes from 50 ms to 100 ms. That only affects how fast windows are handled, not which ones, so the expected string "Date de la version [9511.3600] : 15/01/2026 02:00:00" should still hold.

In the print test, the handler body becomes a named lambda, `Traiter`, because I need it twice. The first use wraps the four shortcuts: Ctrl+P, F6, Ctrl+I, F7. The second use wraps the later F6 press, which comes after the dates are inverted and `VerifierSaisie` is invoked. Before, the single long-running timer covered that press. Now the timer exists only during a Fenetres call, so I have to wrap that press explicitly. If the key wrongly opened a report, the window would still be recorded and closed instead of blocking the test. `Assert.Equal(4, modes.Count)` would then fail cleanly rather than hang. The timer no longer runs while the date is set through `ParametresTests.Zone` and `VerifierSaisie` is called. No modal window is expected there, so that gap should not matter. `f.Close()` stays in the Finally.

The callback runs on every tick while a window stays open, so a callback can see the same form more than once. In the print test, the `etats.Contains` check already guards against recording a form twice. In ConsultationsTests, a flag limits the handling to the first window, which copies the old `t.Stop()` inside the loop.

The existing assertions are the test of this refactor, and they should not change. The date string has to come out of the input box, in the right order with the right answers. The modes must stay "Apercu", "Apercu", "Impression", "Impression" for the four shortcuts. The count must stay 4 once the buttons are disabled. If the helper dropped windows or handled them twice, these checks would fail or the tests would block on an unanswered modal.